The HalfLifePlus passive skill's hit and level-6 logic is hard to read because its locals and parameters have meaningless names: the zombie's HP fraction, the debuff tally, the reduced HP value and the zombie passed to the activation handler and its coroutine are all called "num" or "obj". Anyone tuning the damage scaling, hit-stun threshold or HP cut has to trace each use to learn what it holds. Please give these descriptive names so the logic reads on its own, without changing any gameplay behaviour or the class's callable surface.

Right now the damage path in PassiveSkill_HalfLifePlus computes the zombie's CurrentHP divided by MaxHP into a local named num. That value is used in two places. At Level 3 or higher, alongside the debuff bonus, it is compared against HPBelowHitStunRequirement for the level-5 stun. It is also passed to getDamageProportion to scale damage. getDebuffCount has its own num counting effects whose Sender is non-null and not a Zombie. applyHealthReduction reuses num for the reduced HP value. ZombieLogic_OnZombieActivated and applyHealthReduction both take a parameter called obj. Having the same generic names mean three different things within a few dozen lines is the whole problem. The comments explain intent, but the identifiers work against them.

I'll rename by meaning. The HP ratio becomes hpFraction, since it is a 0–1 fraction and not an HP amount. That difference matters because HPBelowHitStunRequirement and getDamageProportion both expect a fraction. The counter becomes debuffCount, which matches the method name. The level-6 value becomes reducedHP. The obj parameters become zombie, because they are ZombieLogic instances and the body already reads as "is the zombie a boss, does the zombie still exist".

I considered going further: folding the two damage multiplications together, or pulling the five bare yield returns into a loop. I'm leaving both alone. Merging the casts would change integer truncation, because the current code truncates to int after getDamageProportion and again after calculatedL6DamageMultiplier. That would shift damage numbers. The frame delay is tuned behaviour I don't want to disturb in a readability change. The debuff bonus also has to stay added before both multipliers, as the existing comment says.

This is a rename of locals and private or protected parameter names only, so behaviour is unchanged. ZombieLogic_OnZombieActivated is private and probably subscribed to an event by method group elsewhere in the class. Renaming its parameter doesn't affect that subscription. applyHealthReduction and getDebuffCount are protected, so subclasses might override or call them. Parameter names don't affect overriding or positional calls in C#. A subclass using a named argument like obj: would break, though, so I'll search the project for that before settling. The anonymous delegate in the stun branch uses x and y, which don't clash with the new names. The coroutine captures zombie the same way it captured obj, and its null and IsDead checks after the frame waits stay as they are.

The edge cases keep the same handling. MaxHP of zero would still produce a non-finite hpFraction, exactly as num did. The Mathf.Clamp between 1 and MaxHP still keeps the level-6 cut from killing. Bosses are still skipped by the isBoss check. Nothing else in the file or project needs to change.

For tests, I'd pin current behaviour so the rename is provably neutral. A zombie at a known HP fraction with a known debuff count should get the same final damage at levels below 3, at 3–4, and at 5 and above, including whether the hit stun fires exactly at HPBelowHitStunRequirement, since the comparison is less-than-or-equal. getDebuffCount should ignore effects with a null Sender or a Zombie sender. At level 6, a non-boss zombie's HP should drop by calculatedL6HealthReduction of its current HP, never below 1. A boss should be untouched.